Cancelling a document download before it really starts should end quietly. Right now such a call can give back a download slot it never took. Depending on how the semaphore is set up, that either throws or lets later downloads run side by side when they should queue one at a time.

In `Download`, a direct call takes `_downloadSemaphore` only when it is neither `fromQueue` nor `allowParallelExecution`. Queue calls arrive holding the slot that the queue loop took for them. The `finally` block, though, releases whenever `allowParallelExecution` is false. So any path that leaves the `try` before `WaitAsync` completes still calls `Release`. That includes a call cancelled up front, and probably any early exit or exception in the setup before the wait. If the semaphore has a maximum count, the release probably throws `SemaphoreFullException`. Otherwise it quietly inflates the count, and later downloads stop being sequential.

I would rather track ownership directly than rebuild the condition in `finally` from the same flags. My plan is a local that starts as `fromQueue`, so queue calls still release the loop's slot, and is set to true right after `WaitAsync` returns. The `finally` then releases only when that local is set, and parallel calls never touch the semaphore. For the test, I would resolve `ICloudService` and call `DownloadFromCloud` with an already-cancelled token. Then I would `Wait()` on it and check that it completes without throwing.